The export settings class exposes every value except Records through a pair of same-named methods: calling it with no argument reads the value, and calling it with one argument writes it. Callers therefore read settings with parentheses, as in settings.Tag() or settings.Enabled(). These members cannot be used in object initializers and do not look like ordinary C# members. The settings should be normal properties with the same names, such as Tag, Enabled and Location, and the code that builds the title block and the tables should read them that way, with no change to what gets drawn.

Right now the settings class keeps each value in a private field and offers two overloads per value. Enabled() returns the field and Enabled(bool) overwrites it. The class comment says Records is the only real property. Everywhere in this drawing code the settings are read through the getter calls. That includes the left-column lines of the title block (Tag, Source, Alias, Key, Category, Template, Label), the right column's Mode, the side-panel Prefix, Format and Owner, and the table code's Prompt, Message, Hint, Location, Enabled, Width, Height, Kind, Identifier, Reference, Offset, Spacing and Title.

The need is plain. Method pairs cannot go in object initializers, and the doc comment on Enabled says so. They also fit poorly with tooling and serialization that expect properties. I am turning each pair into a get/set property with the same name over the same backing field. An auto-property would also work, but keeping the explicit fields keeps the initializers at the bottom of the class and the existing comments about unchecked string storage intact. It also keeps the change to the settings class purely a matter of shape. I will not add validation, because the class comment says nothing keeps values consistent, and that stays as it is.

Once the getter methods are gone, every call site that uses parentheses stops compiling. So in this file each settings.X() read becomes settings.X. That covers the leftLines and va arrays, the TruncateText arguments, the null-or-whitespace Owner fallback to aaW, and both sets of three ParseDouble reads with defaults 0.0, 0.0 and 30.0. It also covers all three GetOrCreateTableStyle calls, the ResolveLabel calls for distance and coordinate formats, the showOffset and showReference tests, the title cell that combines un with Mode, the FormatSheetLabel calls, the Enabled branch on the area row, the aBF offset note, and the Title fallback to wa. Static calls such as DrawingSettings.DefaultWidth() and DrawingSettings.ResolveLabel stay as method calls, since they are not instance settings. I have to avoid stripping their parentheses by mistake.

Other files do the same thing: the title block drawer's Suffix, Format, Key and Template reads, and the area table's Enabled and Description. Any code that used the one-argument setters, such as X(value), has to become an assignment, X = value. Further files beyond those probably need the same sweep. The compiler will catch any I miss, because the old method forms no longer exist. One small wrinkle is a comment in the area table that still says "Enabled()". It is harmless, but worth tidying later.

Edge cases are few, because semantics do not change. Owner and Title keep their IsNullOrWhiteSpace fallbacks. Suffix and Format keep their null-coalescing fallbacks in the other drawer. Null strings still flow through concatenation as empty. Reflection or data binding that previously saw no properties will now see them. That is probably desirable, but anything that enumerates the class's properties, perhaps for persistence, should be checked so it does not start picking up values it should not.

For testing, I want to build a settings object through an object initializer, which proves the new shape. Then the title block and the area, polygon and lot tables should produce the same cell and text content as before for a fixed input set. That should include an Enabled true/false pair for the area row format and a whitespace Owner and Title to check that the fallbacks still apply.